When a tutorial chart puts a section early enough that it gets queued before time zero, the match stops firing events: the section and everything after it never happen. An event scheduled before the start should just be due immediately, and the later events should still run.

Today `TimeEventQueue.NextEventTime` returns the first event's `EventTime`, or -1 when the queue is empty. An event queued at a negative time therefore leaks a negative value out of that method. A section queued at exactly -1 is indistinguishable from an empty queue. Any caller that checks for -1, or for a negative value, probably takes the queue as drained, so the section and the events behind it stall.

I could change the empty sentinel, or add a separate emptiness check, but that means touching every caller. It is simpler to keep the contract and clamp to zero: an event before 0 reads as 0, meaning "due now", and -1 again means only "empty". An event at exactly 0 is unchanged.

The tutorial match test should use a chart that triggers this. With `Section 2`, the section is queued 1.5 rounds (3 s) early, at -1. The test then asserts that the match still plays, grades and leaves the room, so the `ShowTimeBegin`/`ShowTimeEnd` events after the section must still fire.